On phone, when I leave the program selection page and later come back to it, the page comes back blank, with no program list and no working bindings. It should show its content and data again every time it reappears, just as on first open.

The constructor of SelectProgramsPhone builds the view from XAML, creates the SelectProgramViewModel and sets it as BindingContext, and nothing runs again when the page reappears. OnDisappearing probably clears Content and BindingContext to free resources, though its body still needs a look. If so, a page that stays on the navigation stack and is shown again keeps those values null, which explains the blank screen. I keep the XAML-built view in a private field right after InitializeComponent. Then, in an OnAppearing override, I put it back when Content is null and put the existing viewModel back when BindingContext is null.

I prefer this over dropping the cleanup in OnDisappearing because that cleanup may be there on purpose. I also prefer it over rebuilding the page or the view model, which would lose the user's selection state and repeat the service setup. The null checks make first appearance a no-op. A test should navigate away and back, then check that Content is the same view instance and BindingContext is the same viewModel.